The Pick test helper does nothing when the requested model is already selected in Cmb_1, so the model never loads afresh and the given answers are never used. Tests that start from a model that may already be selected, like the new all-data sheet test, need a clean load every time.

Pick selects a model in Cmb_1 the way a user would and queues the replies for the two questions that follow. Today it returns at once when Cmb_1.SelectedItem already equals the model, which skips the selection, the questions and the load. A test that picks "SGL" on a fresh main window, where SGL is probably already the selected model, then works on whatever state the window holds instead of a freshly loaded model. The all-data sheet test depends on a clean load: it edits the Filter time cell and compares the sheet against the LoadData command.

To force the reload, I first pick another model from the same Cmb_1 items, the first one whose name differs, answering "Yes" twice, and then pick the wanted model as usual. The inner call cannot recurse again, because the other model is not the current one. This assumes the list holds at least two models and that switching also asks two questions that "Yes" answers. If either is false, First will throw or the answer queue will fall out of step. A test should pin down that picking the selected model still produces a loaded model with its answers used.